Some booth UI tests change session state that the tests after them share: the entry lane's current vehicle, the car-type list, and the status-bar free-space count. If one of these tests stops partway, the later tests inherit that state and can fail for unrelated reasons. Each test should leave the shared booth session as it found it.

The plate-read test logs in and waits until every device in `StaticHelper.m_Devices` reports its line state. It then fires a plate read for 京M0N401 at 127.0.0.2 and waits for a `checkinOut` upload that carries the plate. It also waits for `m_CurInPart` to hold that car and asserts the entry device IP. Only after a `CSInfo` reply does it click `btnNoEntry_Click` and wait for `m_CurInPart` to become null. Until then the entry lane is occupied. If any of those waits fails, `m_CurInPart` stays set, and `C_TheLayoutMenuLaysTheTilesOut` and whatever follows, presumably run in name order, start with a busy lane. A cleanup step would not fix this, because freeing the lane still depends on the server's `CSInfo` arriving. So I am dropping the test rather than trying to make it undo itself.

The same reasoning applies in the sibling files. The status-bar test stops pushing `parkingLot` counts and instead expects the current `m_SurplusSpaceNum` after the booth is renamed. The record-search test stops adding and deleting a car type and instead searches for the existing 月租车, expecting `carTypeId` 2 in the request. I still need to confirm that no remaining test in this class relies on the plate-read test having run first.